Several game scripts, including the survival-mode script, build strings through Boo's runtime helper instead of ordinary C# string concatenation. They should be plain C# with no dependency on the Boo runtime library. Score displays and saved-preference keys must read exactly as they do today.

In SurvivalScript, two places join strings through RuntimeServices.op_Addition. One appends "x" to the high-score digit string for each index past hiScore, so each "x" later becomes an empty slot. The other puts "+" in front of a positive puntos value before the digit sprites are set up. This is the only reason the file imports Boo.Lang.Runtime. The helper only concatenates two strings, so the plain + operator gives the same result. Once both calls go, the import can go too. I am using the operator, not String.Concat or a StringBuilder, because these are short one-off joins, and the operator reads like the code around it.

The same cleanup is happening in JuegoScript: its PlayerPrefs keys like "Lvl3Puntos1" and its "x" padding both drop the Boo helper. Other scripts probably still import Boo.Lang.Runtime and need a look. A test should check that the padded high-score strings and the "+"-prefixed points string match their current values for zero, single-digit and multi-digit scores.